Today a state machine that is initialized only enters its starting state if the caller remembers to ask for it. The starting state's enter logic should always run. We also want a way to log each state change, per machine, so that screen flows can be traced while debugging.

Right now Initialize sets m_State, m_StateEnterTime and m_Started, but it calls OnEnter for the first state only when enterState is true, and that flag defaults to false. A subclass that sets things up in OnEnter is left half-initialized unless its caller passes the flag. That is easy to forget, and no plausible use wants the starting state entered without its enter logic. So Initialize should always call OnEnter. I'll reuse the now-pointless boolean parameter as a logStates switch, stored in a field. That keeps the signature and the default of false, so calls that pass nothing compile and stay quiet.

Any call that passed true to mean "enter the state" would now turn logging on by accident. Calls that passed false, or nothing, now run OnEnter where they didn't before. Both kinds of call still need a check. SetState should log the object's name with the old and new state, after OnExit and before m_State is overwritten, so the old value is still correct. A test should pin down that OnEnter fires exactly once on Initialize.